The SDK type files in Sdk.Ebx do not use one style for EbxFieldMeta attribute arguments. Some give the boolean as a named argument (inherited:, isGroup:). Some use property setters. Some pass 0 where the type argument belongs. This breaks the build or mismatches the constructor. Every usage should compile against one positional constructor signature.

In this file, the four fields sid, type, custom and FieldFlagChanged0 each pass their EbxFieldMeta boolean as "inherited: false". A named argument only compiles if the constructor parameter carries exactly that name. The related files disagree: some use isGroup:, and others use Type =, IsMemberPointer = and Flags = setters. The constructor can't match all of these, so the inconsistent naming is probably what breaks compilation. I'll pass the arguments purely by position here: type id, offset, null type, false, then 0. That works whatever the parameter is called. Renaming the parameter to inherited instead would just break the isGroup call sites.

The same normalization has to reach the other files. That means turning 0 into null for the type slot, dropping FieldFlags = 0, and casting the EbxFieldCategory value to ushort. A few typeof references also get qualified with FrostySdk.Ebx or Sdk.Ebx so they point at the intended class. A useful test builds the project and checks through reflection that each field's meta values, such as offset 256 for sid, are unchanged.